When several video downloads finish in parallel and attach to the same alarm event, some attachments can be lost. Two callers can each find no list yet, each create one, and one overwrites the other. Every attached video should be kept reliably.

Right now AttachVideo checks whether VideoAttachments is null and creates the list outside any lock. Only the Add is locked, and the lock is on the list itself. Two download callbacks arriving together can both see null and both assign a new list. One thread then adds to a list that is immediately replaced, so its tuple disappears. Locking on the list object can't cover the moment before the list exists, and it also hands the lock to anything else that can reach the list.

I'll add a private readonly lock object owned by the event, and hold it around both the null check with creation and the Add. This is simpler than a Lazy or Interlocked.CompareExchange, and it keeps the add serialized. Readers of VideoAttachments elsewhere probably still read without the lock, so that needs a look. A test should fire many concurrent AttachVideo calls on a fresh event and assert that the final count equals the number of calls.